Marker range sums come out empty or wrong for measurements whose sequences use the newer function-type descriptors. Examples are an LAeq stored as a FIR-filtered square time response, signal dosemeter values, hold time responses, time-signal sound exposure, fourth-power LAVS, and spectrum dose add, max hold and min hold. The marker calculation feeds only the older types, such as Leq-style DoseAdd, Max, Min and CPB variants. A measurement opened from its files therefore gets no Total, Residual or Ambient values, and no residual correction. These functions need to accumulate exactly like their older equivalents.

When the marker calculation walks the range functions for a mark, it switches on function.Description.FunctionType. For spectra it handles CPBDoseAdd, CPBMax and CPBMin, casting to SpectrumDoseAddFunction, SpectrumMaxFunction and SpectrumMinFunction and feeding mark.ResultCPBSpectrum(). For scalars it handles DoseAdd/DoseAddV, Max/MaxV, Min, a takt-max type, SoundExposure and Lavs4Dose, and feeds mark.Result() with the elapsed seconds and peak time. Any other type falls through. So a sequence described as FirFilteredSquaretimeresponse is never accumulated, even though its range function is probably a DoseAddFunction.

The fix I have in mind is to extend the existing groups. SpectrumDoseAdd, SpectrumMaxhold and SpectrumMinhold join the CPB cases. FirFilteredSquaretimeresponse and SignalDosemeter join DoseAdd. FirFilteredHoldtimeresponse and HoldtimeresponseSignal join Max. FirintegratedSignaltimeresponse joins Min. TimeSignalSoundExposure joins SoundExposure, and TimeSignalFourthPowerLavs joins Lavs4Dose. I could instead switch on the concrete runtime type of the function, but the switch is keyed on the descriptor type throughout. The `as` casts with null-conditional calls already guard against a mismatch, so if a new type is wired to a different class it becomes a no-op rather than a crash. Mapping FirintegratedSignaltimeresponse to Min looks odd, and I should confirm which function class the range-function factory actually builds for it.

The factory that creates the range function from a descriptor also needs a look. If it doesn't produce a DoseAddFunction (and the others) for these new types, the cast yields null and nothing changes. The test helper that builds measurements should store LAeq with the new type, so the test exercises this path.

The test should open a measurement of 5 s at 50 dB followed by 5 s at 60 dB. It marks the first half Residual and the second Background, with residual correction active (3..10 dB difference, at most 3 dB). It should assert that Total is about 57.40, Residual is 50, and Background reports Correction status. The correction should be about 0.458 (−10 lg(1 − 10^−1)), and the corrected result about 59.54.